The wizard code still refers to the tracer and metadata tools through the old `Core.InformationSourceManager.Tools` path. It also refers to the database library through a bare `Libraries.QuestionComposition` path, and it keeps `using` directives that point at namespaces it no longer needs. These qualifiers should match the `LanveRel` and `Prism` namespaces the code now lives in, so that the projects resolve the right types and build cleanly.

In this file, both the new-source path and the edit path set `args.Tracer.Result` to `WizardTracer.RESULT.FINISHED` only when the user confirms. They reach it through `Core.InformationSourceManager.Tools`. That prefix no longer matches where the code lives: the surrounding usings include several under `LanveRel.InformationSourceManager`. So I qualify `WizardTracer` as `LanveRel.InformationSourceManager.Tools.WizardTracer`. I am not adding a using for it, because the fully qualified form keeps the intent visible and avoids clashes with similarly named types. The `using LanveRel.InformationSourceManager.InfosourceMetaDataDefinition` directive probably serves nothing in this file anymore, so I drop it. I still need to confirm that nothing here relies on it.

The same fix has to go into the other wizard handlers that compare or set tracer `Result` and `Mode`, and into the caption converters that call `MetadataCaptions`. References written as a bare `Libraries.QuestionComposition.Databases...` also need their full `Prism.` prefix, and the Excel2007 using that is no longer needed should go. Behaviour should stay the same, so the build itself is the main check. A quick test could also confirm that a confirmed wizard run still ends with a tracer result of FINISHED.